Packet lookups across the client pass raw numeric IDs, for example the seizer info result allocated in TowerEquipPetInfo. Those numbers don't say which packet they are, and a typo would still compile. Every call site should name its packet so the code reads clearly and is hard to get wrong.

In TowerEquipPetInfo, the slot refresh fetches the cached seizer info result by calling cPacketManager.Instance.Allocate(6163u) and casting to PKT_GetSeizerInfoResult. It then reads the tower's pet dictionary keyed by slot. The cast and the comment above it are the only clues to what 6163 means. If the number ever pointed at a different packet, the `as` cast would quietly produce null and the failure would show up later, at GetTowerPetDic. Other call sites have the same problem with 5523, 3003, 6189 and others.

The ePacketID enum probably already maps these names to numbers, so I'll pass (uint)ePacketID.PKT_GetSeizerInfoResult to the existing Allocate overload. Allocate's signature doesn't need to change, and neither does the cast. For each call site I still need to check that the enum value equals the old literal, so behaviour stays identical. A test should pin that down, at minimum PKT_GetSeizerInfoResult == 6163, and likewise for the other IDs being replaced.